When the bridge supervisor fails during startup, it reports the error and moves the bridge to the ERROR state, but it still counts as running. It cannot be restarted afterwards. The early failure paths should leave it marked as not running, so a later start can retry cleanly.

In the supervisor's startup code there are three early failure paths: creating the synchronisation event fails, creating the device registry fails, and the BLE step fails. Each one closes what it has already opened and notifies the parent through NotifyUser. It then sets _BridgeState to BridgeState.ERROR and raises OnBridgeStateChange. None of them resets supervisor_running. The flag probably gets set before these checks and is tested when a new start is attempted, so after any of these errors the bridge stays locked as "running" even though nothing is running.

I clear supervisor_running on each of these paths, before the state changes to ERROR. That way any listener reacting to OnBridgeStateChange already sees the supervisor as stopped. I prefer this to a single reset in a shared exit path because each branch returns on its own. The same early-exit pattern appears in the other bridge implementations, so they need the same fix, and I should check whether further variants need it too. A test should force each failure and confirm that supervisor_running is false once the ERROR state is reported, and that a second start attempt actually runs.